The scan lookup returns wrong data in two ways. When a barcode is scanned without a batch number, the result also includes every picking line whose batch is empty, not just the line with that barcode. The stock-in details also show the wrong person as the handler. Scans should match only what was actually scanned, and the stock-in handler should be the handler's real name.

The barcode query filters on `a.pick_barcode = @barcode or a.batch_num = @batch_num`. When the caller has no batch number, `@batch_num` probably goes in as an empty string through `Param`. The `or` branch then matches every line whose batch_num is empty. I want a missing batch to match nothing, so I'll pass `DBNull.Value` when `batch_num` is null or empty. Under normal SQL semantics `a.batch_num = NULL` is never true, so only the barcode decides. I'll build that parameter directly with `SqlParameter`, because I'm not sure how `Param` treats null. Rewriting the SQL with an `@batch_num <> ''` guard would also work, but a NULL parameter keeps the query text the same.

The warehousing query selects `a.deal_man` and also `d.oper_name as deal_man`. The result therefore has two `deal_man` columns, and the existing comment in the reading code admits this. Reading `deal_man` for `Rk_sup_man` then takes whichever column the data layer picks, and that is the operator name or a raw code, not the handler. I'll drop `a.deal_man` and alias `e.oper_name` as `deal_man`, taking the handler's name from bi_t_people_info. I still need to check that alias `e` joins that table on the handler field. I'll also replace the stale comment.

Tests should cover three cases. A barcode scan with an empty batch must return only that barcode's line, even when other lines have empty batches. A scan with a batch must still match by batch. Stock-in details must report the handler's name.